The shared libraries the client builds against are now named with the ETRIMP_ prefix (ETRIMP_Common, ETRIMP_BusinessLogic and the others), not BELMETRA_. This customer risk-control view model still refers to the BELMETRA_ names. It needs to point at the renamed libraries so the project compiles and the electronic declaration step keeps working as it does now.

This view model imports BELMETRA_Common and statically imports BELMETRA_Common.CommonEnum, which is where SbType.金关电子申报 comes from. It also casts _CheckResult[1] to List<BELMETRA_BusinessLogic.Declare> before passing it to fTWarehouseInventoryDataLogic.Declare_ZGRD. With the libraries renamed to ETRIMP_, those namespaces no longer resolve. The fix is a straight namespace rename: the using line, the using static for CommonEnum, and the fully qualified Declare type in the cast. I am not adding an alias or a compatibility shim. The related view models are taking the same direct rename, and a second naming scheme would only confuse things.

The call's logic stays exactly as it is. The cast still depends on the check having passed, and the null-or-hasError handling after the call does not change. One thing to watch is the cast target: it has to be the same Declare type Declare_ZGRD expects under the new namespace, or it will fail at compile time rather than at runtime. Other files in the solution still need a search for leftover BELMETRA_ references, including fully qualified ones and XAML namespaces. A test should run a declaration whose check passes and confirm that Declare_ZGRD receives the list and returns its result as before.